After clearing B-9, the game tries to load the "Staff" scene, but the test host has no staff roll registered. B-9's clear never gets recorded or saved, and the player never returns to the main menu. The staff roll should save the clear and then go back to the main menu.

Today the host registers scenes such as "MenuMainBXMTutorial", "StageSelectA" and "STG", but not "Staff". Loading it after B-9 leads nowhere. A boss's defeat normally records the clear through ST_History's UpdateHistory and a ClearTimes increment. For B-9 that bookkeeping probably has to happen in the staff roll itself, and it has to be skipped when OnReplay is set. The data should be saved in any case. After a fixed number of frames the roll should load "MenuMainBXMTutorial". I register "Staff" as a scene the same way the others are registered, with a small component attached, rather than special-casing B-9 in the stage code.

The test hosts Section B, B-9, loads "Staff" directly, and runs until the log reports "MenuMainBXMTutorial" loaded, with a budget of 400. The roll lasts 300 frames, so that leaves some slack. To prove the save really reached persistent storage, the test reloads PlayerData via LoadORCreate and asserts that B-9's ClearTimes is 1. A replay run should add no clear; that case might deserve its own test.